The course creator throws a null reference or index error during setup when the current course is missing, has no components list, has an empty one, or its first entry has no components dictionary. It should open cleanly with nothing to edit instead, so an empty or brand-new course can be worked on.

Right now, after listing the "*.scc.txt" files, the setup builds comps from the keys and vals from the values of course.courseComponents[0].components, with no checks at all. If course is null, courseComponents is null, the list is empty, or the first entry's components dictionary is null, this throws and the rest of setup never runs. A fresh or partly loaded course probably hits this often.

I'll check each link in that chain in order. If any one fails, I'll set comps and vals to empty lists rather than leave them null, since OnGUI and the edit-mode save probably iterate or index them. The comment about the lists being copies, with edits reaching the dictionary only through the save button, still holds, so it stays. A test should build the creator with each of the four missing cases and confirm that no exception is thrown and both lists are empty. A normal course should still fill the lists in the same key and value order as before.